Unsubscribing from a KOMPAS API event throws a NullReferenceException in some cases. This happens when a handler is removed from an event source whose internal list of event sink helpers was never created, or no longer exists. Defensive cleanup code does this routinely, for example by unhooking every handler on shutdown whether or not it was attached. Removing a handler in that state should quietly do nothing, the way .NET events normally behave. The fix should apply to every event wrapper in the Kompas6API5 event code, not only one.

Each remove accessor in this file follows the same pattern. It takes the monitor on `this` and enters a try block. It then reads `m_aEventSinkHelpers.Count` before scanning for the helper that matches the delegate being removed. The first accessor carries a comment about this: the count is read before `RemoveAt`, so the later `count <= 1` test means the removed sink was the only one. The other accessors read the count the same way. None of them checks whether the list itself exists, so the very first `.Count` dereferences whatever the field holds.

The field is probably null until the first handler is added, when the connection point is first set up, and possibly again after teardown. Any removal in that window crashes before the `0 < count` guard can help. That guard only covers an empty list, not a missing one. So a harmless call such as removing a handler that was never added becomes an exception thrown from inside the event wrapper.

The cheapest correct fix is an early return when `m_aEventSinkHelpers` is null. I put it inside the try, as the first statement after taking the lock, not before `Monitor.Enter`. That way the check reads the field under the same lock that add and remove use, so it is consistent with the rest of the accessor. I still need to confirm that each of these methods releases the monitor in a finally block. If so, returning from inside the try is fine and the lock cannot leak. Another option the code suggests is to create the list eagerly in the constructor. I'm avoiding that, because the null state probably tells the add path that no connection point has been set up yet. Changing that would alter when the COM connection is made and released. A null check keeps the existing lifecycle as it is.

Edge cases. A list that exists but is empty already falls through the `0 < count` guard and does nothing, so that behaviour is unchanged. A handler that is not in a non-null list still falls through the scan as before. Removing the last real handler still works through the existing count logic and reaches the connection-point release path exactly as it does today. The new check only runs before any of that, so the count-before-`RemoveAt` reasoning in the comment still holds. I am not touching the add accessors or the dispatch code here. Whether they can also see a null list needs a separate look.

The same generated pattern appears in many sibling event classes. Some use `lock(this)` and some use `Monitor.Enter` with try/finally. Some name the count `Cnt`, `aSize` or `cnt`. Every remove accessor in each of them needs the identical guard, placed just before its count is read, or the crash simply moves to another event interface. I'll apply it uniformly, with the same one-line shape, so the files stay easy to compare.

A test should create an event source and, without adding anything, remove a handler for each event kind, asserting that no exception is thrown. It should also add one handler and remove it, checking that the connection point is still released. Removing the same handler a second time should then also be a no-op. Finally, it should check that the monitor is free afterwards, for instance by adding a handler from another thread without blocking.